Saving player settings can fail silently. When the players settings file cannot be loaded, UpdatePlayerName and UpdatePlayerTeamSetting throw instead of returning false. When the file cannot be written, they still report success, and the user is never told. Also, when a player's update creates a new scenario entry, that entry gets an empty name instead of the scenario's name. Callers and users need a result they can trust. A failed write should show its error message, and the other settings writers should behave the same way.

Right now UpdatePlayerName and UpdatePlayerTeamSetting call LoadDoc and pass the result straight into CheckExistTeamChildNode. That call sits outside any try block, so a null document throws out of the method instead of giving false. Inside the update paths the code calls SaveDoc(doc), ignores what it returns, and then returns true. SaveDoc itself catches every exception and returns false without telling anyone. The result is that a failed write is invisible both to the caller and to the user. There is also the insert branch of UpdatePlayerTeamSetting: it creates a missing scenario node with CreateScenarioNode(doc, "", ScenarioID), even though it has ScenarioName in hand, so the new node's Name is empty.

My plan is to guard right after LoadDoc and return false when the document is null. In all three save points I'll return SaveDoc's result. I'll pass ScenarioName to CreateScenarioNode. I'll also change SaveDoc's catch so it takes the exception and shows its message in a MessageBox with an error icon before returning false. I keep the bool contract instead of letting exceptions escape, because callers already expect true or false. Showing the message inside SaveDoc means each caller doesn't have to report the error itself. The other settings writers have their own SaveDoc copies with the same silent catch, and some also discard the save result. I'll give them the same treatment so the behaviour is consistent. One firepower writer reads ids from a hard-coded "Settings\\FirePower.xml" instead of its SettingFilePath, which is worth fixing at the same time.

Edge cases. In the insert branch, the new scenario node is saved once inside CreateScenarioNode and again after the player is appended. Only the second save now decides the return value. If the first write fails, the user may see the error once from each attempt. A MessageBox in library code means tests have to run these paths on a UI thread. The null-document guard only covers a load that returns null. A document that loads but is missing the expected nodes still goes through the existing try/catch. The catch in the update branch probably still returns false, but I want to check that.

Tests should pin down several things. UpdatePlayerName returns false for an unknown player. After UpdatePlayerTeamSetting inserts a player, the scenario node carries the given name. Both methods return false rather than throwing when the file is damaged or cannot be written, for example when a directory sits at the target path. The firepower reader should also return an empty table for a damaged file.